The modal window prefabs in this file (win, lose, first-win bonus and did-you-know) each get their root from a private helper that adds the modal animator, a "Background" image, a "ModalBase" child and a ModalWindowBlocker. Another prefab file already has a helper that builds the same root, and its documentation also covers the animator clips and what the blocker toggles. Two copies can drift apart and make the windows behave differently. All modal windows should build their root the same way, from one shared definition, with no change to the prefabs they produce.

Right now this file has its own private static ModalRoot(GameObject). It calls Build.ModalAnimator on the root, adds a "Background" image and a "ModalBase" UI child, and attaches a ModalWindowBlocker, then returns ModalBase's transform. Four builders call it: WinModalWindow, LoseModalWindow, FirstWinBonusModalWindow and DidYouKnowModalWindow. Each then reads the Animator back through root.GetComponent<Animator>(). CommonPrefabs already has a ModalRoot with the same purpose, but it is private to that class. That is the only reason this file carries a duplicate.

I plan to make the CommonPrefabs version internal and delete the local copy, so all four builders call CommonPrefabs.ModalRoot. The other direction would be to keep the local helper and have CommonPrefabs call it. That loses, because the documented one already lives in CommonPrefabs, and its comment spells out the animator clips ("Modal Popup", "Modal Close") and the fact that the blocker toggles the direct children. Internal is enough. Both classes sit in the Player namespace and are probably in the same assembly, so nothing has to become public.

The step I need to check is that the two helpers produce the same output. The shared version's opening lines match the local one: the animator first, then the Background image. I still need to read the rest of it and confirm it creates ModalBase under the same name and parent, adds the ModalWindowBlocker, and returns ModalBase. Any scene or code that looks up "ModalBase" or "Background" by name would break if the names differed. The child order matters too, since the blocker works on the direct children. A test should build each of the four prefabs and assert four things: the root has an Animator and a ModalWindowBlocker, the direct children are exactly "Background" and "ModalBase" in that order, each window's animator field is the root's Animator, and the text fields sit under ModalBase.